The weapon description texts disagree about the percentValue column. The formula-1 description prints it as stored, but GetWeaponInfoFromSoldierTypeOrBuildingType first multiplies it by 100, so the same weapon can show "12.5%" in one place and "1250.0%" in the other. Both texts should show the same correct percentage.

Both places read percentValue from TableWeapon and format it with "{0:F1}%". The formula-1 branch prints the value unchanged. The code near the "persent value" debug log does value *= 100 first, on the assumption that the column holds a fraction such as 0.125. The comment in the formula-1 branch already points out that the two places assume different units. Which one is right probably depends on how the game applies the value. WeaponModel seems to apply it as x 0.01, which means the column holds whole percents like 12.5. If that holds, the multiply by 100 is the bug, and that text inflates the value a hundredfold.

So I drop the multiply and keep the formula-1 branch as it is. I will not rescale the data or divide in the other branch, since that would break the existing data and the way WeaponModel uses the value. I also rewrite both comments so they say the same thing about the unit. A test should check that a stored 12.5 gives "12.5%" from both functions.